The dialog that searches folders for documents to shield lets users add new document types to its list, but it gives them no way to take a type back out. A mistaken or unwanted type stays in the list for good and keeps being offered in searches. Users need a remove action next to the add action. Also, the code that handles found files refers to document record members that the record class does not have, so the form probably does not build. It should use the record's full name and its active flag.

In its document-types group box, the form holds the checked list `DocTypesList` and one button, `addDocTypeButton`, labelled "Add New Type" with TabIndex 1. Nothing lets a user delete an entry. When a search finds a file, the code takes one of two branches. For a new file, it builds a record, calls `host.Analyzer.Analyze(record.FullPath, ref score)` and fills the list view row. For a file that already has a record, it sets `record.Shielded = true` and rebuilds that record's sub-items. `ArchiveRecord` exposes `sName`, `DirectoryName`, `Active` and a `FullName` property, but neither `FullPath` nor `Shielded`. Both of those lines are therefore probably compile errors.

For the missing remove action, I am adding a second button, `removeDocTypeButton`, inside `docTypesGroupBox`. It uses the same font as the add button, sits at (136, 200) with size 96×24, has TabIndex 2 so it follows the add button in tab order, and reads "Remove Type". Its Click event is wired to `RemoveDocType_Click`. I still need to check that this handler exists in the form, or write it. It should remove the selected entry from `DocTypesList`. It should do nothing when no entry is selected, and it should cope with a checked entry being removed. The host keeps `Settings.DocumentTypes` and `Settings.DocumentTypeChecked` as parallel lists. If this dialog writes its types back to settings, removal has to keep both lists in step, and that needs a look. I also need to confirm that (136, 200) does not overlap the add button or fall outside the group box.

For the record members, I am switching to `record.FullName` rather than adding a `FullPath` alias. The doc comment on `FullName` says it uses the same form as `ArchiveEntry.FullName()`, and the archive compares that exactly. Passing the analyzer anything built another way risks a mismatch. The snapshot viewer already calls `host.Archive.GetSnapshotTimes(record.FullName)`, so this keeps one spelling across the code. `Shielded` becomes `Active`, the field the record and the archive entry actually carry. It defaults to true, and here it marks a re-found document as active again.

I am deliberately leaving the `score` handling as it is, including the existing note that the variable is reused without being reset. Changing it is a separate concern from this fix.

Tests should pin down three things. Removing a selected type takes it out of the list, and with nothing selected the click does nothing. A found file's analysis is keyed by `DirectoryName + "\\" + sName`, exactly as `FullName` returns it. A document that is already in the records comes out of a search with `Active` set to true and its row rebuilt in place, not duplicated.